Every time ASP.NET creates a new HttpApplication instance, the HTTP module's Init rebuilds and recomposes the whole aspect container. That repeats catalog discovery and composition many times over an app's life and wastes startup time and memory. Composition should happen once per process.

Right now Init creates a new AspectContainer, calls Compose, and then walks AspectBuilders, building each aspect and calling InitAspect(this). ASP.NET probably makes several HttpApplication instances, one per pooled pipeline, and runs module Init for each. So the MEF-style composition runs again every time, even though its result is the same each time. What differs per application is only the built aspect instances, and those come from the factories. I plan to keep a single composed container in a static Lazy so composition happens once, thread-safely, on first use. Each Init still calls Build() through the shared factories, so every module instance keeps getting its own fresh aspects.

Lazy's default mode is ExecutionAndPublication, which covers concurrent Init calls. One downside: if Compose throws, Lazy caches that exception and every later Init fails with it. Tests should check that two Init calls compose only once and that each call still gets distinct aspect instances.